This is a small readability cleanup in the main window code and the YouTube download window. In RecentRow, the TextBlock that shows the row's glyph is named `caption`, which reads as if it were the row's text label. Both ExportSong and Download spell out their return type as the fully qualified System.Threading.Tasks.Task. The wanted outcome is clearer naming and shorter signatures, with no change in behaviour.

In RecentRow I build a TextBlock with the "Icon" style and a font size of 16, dock it to the left, and add it first to the DockPanel. It is called `caption`, but it holds the glyph, not the caption. The row's text lives in a separate `text` element, so the name is misleading. I'll rename it to `icon` in its declaration, in the SetDock call and in the Children.Add call. The order in which children are added stays the same, and so does the docking. A local rename has no effect at runtime, so the layout and the remove button's Click handler behave as before.

ExportSong and YouTubeWindow's Download both return a fully qualified System.Threading.Tasks.Task. I'll write plain `Task` instead. Before I do, I need to confirm that `Task` resolves in both files through a using directive or implicit usings. I also need to check that nothing else named Task is in scope, such as a WPF or project type, because that would make the short name ambiguous. A clean build is the real check here. There is no behaviour to pin down with a test.